The daily finished-fabric intake workbook and its sheet are named from today's date, but month and day are not zero-padded. A date like 2024-01-05 yields "202415", so different dates can collide and names don't sort. Names should always be yyyyMMdd.

Right now strNewSheetName is built by concatenating DateTime.Now.Year, Month and Day with plain ToString(), so single-digit months and days lose their leading zero. That name feeds both exFilePath under Warehouse\每日成品布进仓 and xlsSheeName passed to exAgent.CreateNewSheet. Because the parts have variable width, 2024-1-11 and 2024-11-1 both produce "2024111": a second day's report can land on the first one's file and sheet, and the names are not fixed-length for anyone looking them up. Formatting Month and Day with "00" gives a fixed eight-digit yyyyMMdd. The year is already four digits for any realistic date, so it can stay as it is.

I'm keeping the three DateTime.Now reads rather than switching to a single ToString("yyyyMMdd") to keep the edit minimal. One caveat is that a run exactly at midnight could still mix dates. A test should run the preview path and check that the saved workbook is named 每日成品布进仓 plus today's yyyyMMdd and contains a sheet with that same name.